The sync API code has some small noise: one spot resolves a service by calling the DryIoc resolver on the container directly instead of going through the DI wrapper, and a redundant cast sits on the dropped item's base id. Clean these up so the code reads consistently and compiles without needless warnings.

In OblivionSyncApi, the dropped-item path gets the IClientEntityManager by calling DryIoc.Resolver.Resolve with DI.Instance.Container. That bypasses DI.Instance's own resolve helper. I'll switch to DI.Instance.Resolve<IClientEntityManager>(), which probably wraps the same container, so behaviour should not change. I still need to check that the helper resolves against that container. The BaseIdComponent initializer also casts item to NetworkFormId. If item is already that type, the cast is redundant, so I'll drop it. If it isn't, the compiler will tell me. The deferred creation and the cell captured at call time stay as they are.

The same cleanup pass covers ReadyMainCharacter. There the CanSetFromApi out parameters named setter are never used, because the check only guards ownership. Discarding them with out _ silences the unused-variable warnings. Nothing here is functional, so I only need the build to be clean and the existing drop-item tests to still pass.